The helpers that mark and purge invalid rows in the site store take a parameter called `dbName`, but the value is a table name formatted into the SQL. Callers are misled about what to pass. The parameter should be named for what it is, with no change in behaviour.

SetNotValidDbRows and DeleteNotValidDbRows both take a string called dbName and format it straight into an UPDATE or DELETE as the target after UPDATE or DELETE FROM. So it is a table name, not a database name. The comment above the update helper already says only fixed table names should be passed, which makes the parameter name the odd one out. idPlugin is bound as a parameter in both and needs no change. The fix is a plain rename to tableName, in the signature and in the string.Format argument, in both methods.

The SQL text and the bound value stay exactly the same, so positional callers are unaffected. Callers that pass the argument by name as dbName: would stop compiling. I need to search the project for those and update them. A test is hardly needed. At most, confirm that both statements still set valid to 0 and then delete rows whose id_plugin is the given id or 0 and whose valid is 0.